Cancelling the axis dialog on the display does not put an axis back into automatic mode. If an end was automatic before, cancelling leaves it as a fixed value. Cancel should restore each axis end exactly as it was, automatic flags included. A test should cover this.

Today AxisSettings.Abord sends back the min and max given to the constructor and raises the change event once. It never restores the XAuto and YAuto flags, so whatever the dialog last held stays. In AxisSettings I will keep the constructor's flag arrays as xauto and yauto. On abort I first raise the event with every flag cleared, so each end takes its saved value. Then I copy the saved flags back in and raise it a second time. Raising it twice, rather than once with the saved flags, means a fixed end gets its old number back while an automatic end still gets recomputed by the subscriber. I have not checked how the display handles the flags, so that split is probably right but needs a look.

On the test side, the helper AnswerAxisDialog always closes with OK. I will give it an optional result parameter that defaults to DialogResult.OK, so existing callers keep working and a test can close with Abort. The new test picks the fixed max radio button, types 3 and aborts. It should then check that the X maximum is still the automatic 199 / 40.0 and that x.Tag still reads both ends as automatic.